The profiler's trace export converts ticks with a helper whose name says milliseconds, but it actually returns microseconds, which is what trace viewers expect for ts. A comment has to warn readers about the mismatch. The name should state the real unit so nobody "fixes" the value into milliseconds.

The helper TickToMillisecond multiplies the tick by microSecPerTick and casts the result to double. The event builders assign its output to ts for the Job begin ("B") and end ("E") entries and for the instant ("I") Event entries. The math is already correct for the viewer, since ts must be in microseconds. The problem is only the name, and the doc comment opens with "Despite the name" to apologise for it. A misleading unit name is a trap: someone could later divide by 1000 to match the name and shrink every trace by a factor of a thousand. I'd rather rename the helper to TickToMicroseconds than keep the name and grow the comment.

The behaviour stays the same. The explicit (double) cast probably does nothing, because the product already comes out as a double. I'll drop the cast only if microSecPerTick is a double, which I still need to check. The three call sites in the export need the new name. I should also search the rest of the project for any other callers of the old name. A useful test feeds a known tick count through the export and asserts ts equals ticks times microSecPerTick, so the microsecond unit is pinned.